In the template designer, starting a new template after having a smaller sheet open leaves the rulers and the group label properties showing the old paper size. Only opening a file or picking a paper size refreshes them. Any change to the sheet size should bring the rulers and the group's paper size along with it. Separately, Ctrl plus some other letters selects every label when only Ctrl+A should.

Today the SheetSize setter only stores the new size in paperSizeInch. The rulers, and probably the group property's PaperSize, are only rebuilt when someone calls SetPaperSize(paperSizeInch) afterwards. FileOpen and OnPaperSizeChanged make that call, and the comment in OnPaperSizeChanged warns that the order matters. Any other path that assigns SheetSize, such as the New Template action, skips it and leaves stale rulers. Instead of adding yet another explicit call at each caller, I will have the setter itself call SetPaperSize with the size converted from hundredths of an inch. That means the setter no longer assigns paperSizeInch directly, so I need to confirm that SetPaperSize stores the value and refreshes both rulers and the group property. The follow-up calls in FileOpen and OnPaperSizeChanged then become redundant, and I will drop them and simplify the comment.

While in the key handler: the Ctrl+A test masks keyData with Keys.A. Any key code whose bits include A's bits therefore also passes, so Ctrl with some other letters selects everything. Masking with Keys.KeyCode and comparing to Keys.A fixes this.

A test should open a small saved sheet in the designer, fire NewTemplate, and check three things: the horizontal ruler ends at 9.0, the vertical at 11.5, and the group property's PaperSize is 8.5 by 11.